The PreferencesModelView view model no longer compiles. Many of its properties, across its partial class files, read and write backing fields that are never declared. Examples are DeviceDatabaseDownloadingProgress, AboutViewModel, RemoteControlPage, FootswitchTypes, the double-click and click-and-hold limits, FpsMin/FpsMax, OutputConfigs, LicensePassword and the MIDI last-event properties. The MIDI event setup also uses a disposables holder that does not exist. The preferences dialog should build again, and every property should behave as before, including change notification. No public member names or bindings should change.

Each of these properties reads a private field. Setters go through RaiseAndSetIfChanged(ref _field, value) or assign the field directly. Read-only ones, such as FpsMin, FpsMax and MidiProgramChangeDescriptions, just return the field. None of these fields is declared anywhere in the class, so the compiler cannot resolve them. The same holds for the field that InitializeAndObserveMidiEvents uses. Its comment says earlier subscriptions are disposed first, so it needs a CompositeDisposable it can dispose and replace. The problem spans both partial files. One uses block-bodied accessors and the other expression-bodied ones, and both lack declarations.

The fix I want is to declare each missing field directly above the property that owns it, with the type the property exposes: int, byte, bool, double, string, DateTimeOffset, ReadOnlyObservableCollection<…>, IAboutControlViewModel and RemoteControlSettingsPageViewModel. The name must match what the accessor already uses, including the odd one where OutputConfigs is backed by _devicesViewModel. I also want a private CompositeDisposable _midiDisposables near the top of the class. Keeping each field beside its property makes it obvious which one backs which, and it is easy to check against the accessor.

The code suggests an alternative: turn the simple ones into auto-properties. That fails for anything using RaiseAndSetIfChanged, which needs a ref to a real field. It also means rewriting accessors that are otherwise fine, so I am keeping the properties untouched and only supplying storage.

The main risk is duplicates. Some fields these properties use, such as _updatesViewModel, _loaderIsScaning, _outputService, _midiLastEventType, _rawMidiEvent and _currentLicensePolicyName, are probably already declared somewhere in the partial class. Declaring any of them again in another part would be a duplicate-member error. So I only add the ones that are truly missing, and I still need to search every partial file of PreferencesModelView before declaring each. Types need care too. The MIDI id and value are byte, while the channel is int. The timestamps are DateTimeOffset, and the types must match exactly for the ref argument to compile. Fields with no setter, like FpsMin and FpsMax, start at their default value. I need to confirm the constructor or initialization code assigns them. Otherwise the slider bounds would be zero. The same goes for _midiDisposables, which will be null until first assigned. Whatever disposes it must tolerate that.

A test should first pin down that the class builds. After that, for a few notifying properties such as DeviceDatabaseDownloadingProgress, MidiLastEventChannel and IsPerpetual, it should set a value and check that the getter returns it and that exactly one PropertyChanged fires. Setting the same value again should fire nothing. It should also check that FpsMin, FpsMax and the click-time bounds come back with the values initialization assigns. Finally, calling InitializeAndObserveMidiEvents twice should deliver each MIDI event once, not twice.